Changing settings during a session doesn't fully take effect right away. Turning on item grid editing in Options doesn't make cells editable after OK, and toggling the folder view's show-items button doesn't show or hide items in the tree at once. Both should apply immediately.

The BindLevel enum gives Layer, MostLayers, ViewData and eGrid values of their own after Relations. Callers such as options, folder view, columns and imported settings pass these names to DBCptLayers.Rebind/UnBind. Those calls change the login's settings. The panes that read those settings probably only reload when the user level is rebound, so the finer levels leave stale state behind, such as the tree's nodes or the grid's edit mode. Rather than hunting down every caller, I can make those four names aliases of User. Every such rebind then unloads the user's panes and loads them again from the new settings, and the callers' own names stay readable. I'll note this in the summary.

A user rebind reattaches components. In ViewManager_CptsAttached, attaching probably ends the columns' editing, so it needs to turn column edit back on afterwards. Restart should close the form through BeginInvoke so the caller returns first. Tests should pin two things down. After enabling editing in Options and pressing OK, selecting a cell must show a visible TextBox. The ViewItemsButton toggle must add and remove "Ideas for the summer" in the tree and flip NewItemSplitButton's enabled state.